Each attitude frame from the flight controller rebuilds the rotated drone icon on the map, but the bitmaps used for this are never freed. Over a long flight, GDI memory and handles keep growing until the ground station may slow down or fail. Each frame's old icon bitmap and its temporary copy should be released once no longer drawn.

Right now, on every attitude frame I set RotateAngle from FCData.YawPosition and make a fresh Bitmap from imageDroneMarker, so rotations don't compound. Then I overwrite bitmapDroneMarker with the result of rotateImage. That leaks twice per frame: the unrotated copy is dropped without Dispose, and so is the previously rotated bitmap that the old marker showed. rotateImage also never disposes its Graphics object, so that has to be fixed there too.

I wrap the copy in a using block, since rotateImage only reads it and returns a new bitmap. For the old rotated bitmap I keep a reference, previousDroneMarker, and dispose it only after currentPositionMarker.Markers.Clear() has removed the old marker. Disposing it before that risks a repaint drawing a disposed image. The null-conditional handles the first frame, when there is no earlier bitmap. A test should take bitmapDroneMarker after one attitude frame, send a second frame, and check that reading the first bitmap's Width throws ArgumentException, which shows it was disposed.